The local variable names in the form's exception handlers and in its shutdown-wait code are cryptic, and they make the code harder to read than it needs to be. The flag that comes back from the "UI Policy" exception handling is called bRI. The named event that the form waits on is called e2. A reader has to work out what each one means. The goal is names that say what these things are: whether the exception should be rethrown, and the event that signals shutdown. Behaviour must stay exactly as it is. This is a readability cleanup only.

Several catch blocks in this form share one pattern. Each passes the exception to ExceptionPolicy.HandleException with "UI Policy", stores the boolean result in bRI, and rethrows if it is true. The name bRI says nothing about that meaning. Renaming it to rethrow makes the throw that follows read naturally. I'm keeping the four catch blocks as they are and not pulling them into a shared helper. Doing that would change structure, and the aim here is to rename only, while keeping the bare throw that preserves the stack trace.

The shutdown watcher has a similar problem. It creates a manual-reset EventWaitHandle named by Program.EventName and calls WaitOne with no timeout. When another process sets the event, it logs "Got a signal to shutdown" and marshals the close to the UI thread through Invoke. The local e2 hides that purpose, so I'm renaming it to shutdownEvent. The existing comments already describe the manual-reset and no-timeout behaviour, and I'm not changing the constructor arguments. The handle is never disposed, and I'm leaving that alone so the change stays purely cosmetic.

For consistency I'm making the same kind of rename in the entry-point file. There, appGuid holds the assembly name and is passed to the Mutex constructor, so it isn't a GUID at all. mutexName describes it accurately. Every rename is local to its method, so no other references need to change, although a quick search for the old names is still worthwhile. Since behaviour doesn't change, no new test is needed. The existing checks that the project builds and that the single-instance and shutdown-signal behaviour still works are enough.